The mobile tests and the command-line registration helper each build the phone's setup payload by hand. They assemble the user data, pick a share key and post the encrypted response themselves. If the desktop's real producer drifts, for example by changing its fields, its naming or its encryption, these tests still pass against a format the product no longer emits. The QR payload in tests and tooling should come from the same producer the desktop's mobile setup screen uses.

Right now `Desktop(name, shareName)` in MobileTests registers a tech and then copies the desktop flow by hand. It builds a `UserData` with the client, host, names and RSA keys. It makes a `MobileShareRequestKey` whose `Name` comes from `shareName` and whose `MobileShareKey` is a fixed "share-key-" + name string. It encrypts the serialized user data with `CryptoEngineAES256` and calls `tech.PutMobileShareResponse`. The console helper does the same thing, with a random GUID name and a generated password. The duplication means the tests check the phone against a copy of the desktop's format and never against the format itself.

My plan is to call `host.PutMobileShare(keys)` and let it produce the key. That producer needs the identity on `KeysAES`, so the tests now set `ClientGuid`, `TechName`, `FirstName` and `LastName` (plus `Email` in the tool) when they create the keys, not on a separate `UserData`. It returns a nullable key. The test uses `!` because a failure would surface when the phone scans. The tool checks for null and prints a generic failure message, since it no longer gets a result with a message back. I could instead keep the hand-built path and just share constants, but that still would not exercise the real code.

Tests can no longer choose the share name, so the `shareName` parameter goes away. The second-scan test that passed "second" now just calls `Desktop("bob")`. This should be fine as long as the producer picks distinct names on each call, which is probably true but worth checking. The tests should still confirm that a scanned QR from the real producer reaches `ManagedAccountsPage` and survives a restart.